The content-stream parser and the PostScript function parser both depend on a lexer type called `MethodQueue` and a token-kind enum called `OutlineFactory`. The CMap range code uses a range-kind enum called `ProjectLoader`. None of these names says what the type does, which makes the parsers hard to read and review. I want these types renamed so each name states its role: a PDF object tokenizer, its token kinds, and CMap range kinds. Parsing behaviour must stay exactly the same, and every caller must still build.

Today the content-stream parser keeps an internal field `nameAvailable` of type `MethodQueue` and builds it over the content stream before the token loop. Each pass calls `nameAvailable.SearchPartition.SplitQueue(workBuffer, out tokenType)` with `tokenType` typed as `OutlineFactory`, then switches on the result. `timerAvailable` and `fontHeader` end the content. `messageAvailable` and `currentId` produce operands through `CopyStream` and `CopyAction`. `nextFilter` builds a name with a leading slash. `lastVariable` and `valuesPosition` push numbers. `logHeader` copies raw bytes. `firstCategory` handles operators. The PostScript function parser switches on the same enum, and it also uses `rootData` and `activeColor` to open and close nested functions.

The problem is only naming. A reader of the parsing loop cannot tell from `MethodQueue` or `OutlineFactory` that one is an object tokenizer and the other is its token kind. The CMap code has the same issue with `ProjectLoader` for its range kinds.

I'll rename only the types and leave the enum members, method names and the `nameAvailable` field as they are. The member names (`timerAvailable`, `firstCategory`, and so on) are just as unclear. Renaming them would touch every case label in several parsers and raise the chance of mapping a member wrongly, so keeping this step to a type-level rename keeps it mechanical and easy to check. One trap is that the CMap range-kind enum shares member names with the token enum: `lastVariable` and `valuesPosition` appear in both. They are still separate types. The CMap one must get its own name and must not be folded into the token enum, or the range-merging logic in `SortRanges` would be comparing values from the wrong enum.

Every reference has to move together. That covers the field and constructor call in the content parser, each case label, the local token variables and the `sessionCollection` initialiser in both PostScript parse routines, and the `AddRange` signature and `CopyAction` comparisons in the CMap code. Other files probably use these types too, so I'll search the whole project. Since member names and numeric values stay put, the switch dispatch should behave the same as before.

A test should pin down unchanged behaviour. It should tokenize a content stream containing numbers, names, strings, hex data and operators, and check the operands and operators it yields. The numeric operand limit noted in the comment before an operator should still raise its error. A PostScript function with nested braces should parse into the same piece tree, and a CMap with contiguous single and range entries should merge the same way it does now.